The Word attribute-exchange test only covers half of the exchange. It lists, creates and reads document properties, but it never checks that a value coming back from the server is written into the document. A Teamcenter-to-file mapping such as Title from object_name could stop working and nothing would catch it. The Word test should also take a server answer for such a mapping and confirm that the document's built-in property ends up holding that value.

WordPropertiesAreListedCreatedAndRead builds a WordAttrExchangeHandler on an OfficeHost around a fresh Word document. It maps Subject both ways and Weight from file to Teamcenter, then calls CreateOfficeProperty and GetLatestValues and asserts what comes out of the document. That is the file-to-server direction only. The handler's SetPropertyValues path, which pushes server values into the document, is never exercised here.

I add a third mapping, Title in the builtin set, as Text, TeamcenterToFile, to object_name. Rather than setting CurrentValue by hand, I route a server answer through ConfigDataConvertor.GetSoaMappingOutputToCache, using the Answer helper with type "String" and value "Bracket B". That way the conversion from the SOA result into the cache is covered too, as it would run for real. Then SetPropertyValues gets a list holding only title, so the bidirectional Subject and the file-only Weight are not written back. Those two would cloud what the test shows.

For the check I read straight from the document. I cast BuiltInDocumentProperties to Office.DocumentProperties and compare the Title item's Value to "Bracket B". Reading it back through the handler would only prove the handler agrees with itself. The existing assertions stay as they are. The test name now says that properties are also given the server's values. Title probably starts out empty on a new document, so a match can only come from the write.